The age-range formatting for items whose manufacturer age unit is "months" is harder to read than it should be. In both the maximum-age and minimum-age branches, the parsed value sits in a variable named `num`, which says nothing about its unit, so the months-versus-years rule is easy to misread. I want the intent to be obvious, with output left exactly as it is today.

In each "months" case the code parses the manufacturer maximum or minimum age into a float called `num`. Below 12 it formats the value as "ヶ月以下" or "ヶ月以上". From 12 on it divides by 12.0 and formats as "歳以下" or "歳以上". The logic is fine, but `num` hides the one fact that matters: the value is in months, and the division turns it into years. Renaming it `months` in both branches makes the comparison with 12 and the later division read naturally. I keep the two blocks parallel rather than factoring them into a shared helper. They differ only in the source attribute, the variable assigned and the suffix, and a helper would be a larger change than a naming fix needs.

Behaviour must not change. The threshold stays `<12`, the divisor stays 12.0, and the format strings stay the same. If the method declares another local with either name in an enclosing scope, the compiler would reject the new one, so that still needs a look. A test should pin down the examples the comments give: 18 months gives 1.5歳以下, 6 months gives 6ヶ月以上, and 36 months gives 3歳以上. It should also check the boundary, where 11 stays in months and 12 becomes 1歳.